The channel teardown in BraroroDensityLifetimeClient is written out twice, once in Dispose and once in ReInitializeClient. It disposes the current channel, clears it, disposes every retired per-address channel and empties that map. The two copies can drift apart. I want one shared teardown path that keeps the behaviour exactly as it is today.

Today Dispose and ReInitializeClient each enter `_gate` and run the same five statements. Each disposes `_channel` if it is set and nulls it, then disposes every value in `_retiredChannels` and clears the map. Dispose also nulls `_client`, `_channelAddress` and `_lastSuccessfulAddress` inside the gate, and disposes `_httpClient` after the gate is left. ReInitializeClient disposes `_httpClient` first, then does the channel teardown under the gate, then calls InitializeClient. If someone later fixes only one copy, for example to add a new cached resource, the two paths quietly disagree.

I'll move the five statements into a private helper that both methods call from inside their existing `_gate` scopes. I won't have the helper take the lock itself: Dispose has to null the client and address fields in the same critical section, and `_gate` may not be re-entrant, so the caller keeps the lock and the doc comment says so. The ordering around `_httpClient` and the extra field resets in Dispose stay where they are, so behaviour should not change. No new test is strictly needed. Existing tests should still show that after Dispose or ReInitializeClient no retired channel survives and `_channel` is null.